The tests cannot yet render the UI's pages against the in-process API. The pages call the API client synchronously on the renderer's thread, and with the in-process server that call can stall or misbehave. Page tests should run against the real client on the test server, as they would over a network.

Today CreateClient wraps Server.CreateClient() in an IrControllerApi. The pages call that client synchronously from the Blazor renderer's thread. With the test server, the request pipeline probably starts running on the calling thread. So the server's work ends up on the same synchronization context that is blocked waiting for the result, and that can deadlock or interleave with rendering. A real server over the network never runs on the caller's thread. I want the in-process one to behave the same way.

Changing every page to be async would be a larger change and is not the point of the tests. So I am putting a small DelegatingHandler into the pipeline through Server.CreateDefaultClient. It hands SendAsync to Task.Run, which moves the server's work to the thread pool. CreateHttpClient stays as it is for the plain HTTP tests. The new page tests should pin this down. They render ShowAllControllers, EditController, EditDevice and EditMissingCode with bUnit, submit the forms, and check both the navigation and the data saved through the API.